The power-up tests cover single power-ups, but two behaviours players rely on have no coverage. When two power-ups sit side by side and one is tapped, they should merge and clear a bigger area than either would alone. When the board has been idle and settled for about five seconds, the game should highlight one tappable group of same-coloured blocks, and never before that point. Both tests should play a real level the way a player does, so that a regression in merging or in hint timing fails the suite instead of reaching players.

The test class already drives real levels through Board and GameRun. A test taps the largest normal group, using the GroupSize ordering, and then waits with RunUntil until more than one of the nodes it recorded earlier has lost its SceneNode. Nothing yet checks that adjacent items combine. Nothing checks the idle hint either, so both features can break without any test failing.

For the merge test I need to set up two power-ups next to each other by playing. I start level 10 and repeatedly tap the biggest normal group, which spawns items. I stop after 30 taps or once some item has an item neighbour. To find that neighbour I add a small helper, ItemsBeside. It goes through each PuzzleDir from Down up to Count, asks StayingBlock.GetCoordNeighbour for the block in that direction, and collects the StayingNode if it is an item node. I use the block grid rather than screen positions because that is how the game itself decides adjacency. I also snapshot the normal nodes before the tap so I can count how many are cleared.

There is an edge case with timing. An item that is still falling or settling probably won't merge, so a single tap can do nothing. I therefore tap up to 5 times and stop as soon as any node in the pair loses its SceneNode. The assertion then waits up to 8 seconds for both items to be gone and for at least 10 of the snapshotted normal nodes to be cleared. The idea is that a merged blast destroys more than one power-up would. The threshold 10 is a judgement call I should check against the actual blast sizes on level 10. If no adjacent pair ever appears in 30 taps, First throws, and the test fails loudly, which is what I want.

For the hint test, "hinted" means a normal node whose UI Image colour is not white. I assume the hint shows up as a tint. That needs checking against how the hint is actually drawn; if it is drawn some other way, the predicate must change. The timer should restart after a move, so first I make a move by tapping until the Move limit counter changes, for up to 5 tries. Then I wait for the scene FSM to reach Idle. After another 4 seconds there must be no hint. Within the next 3 seconds a hint must appear. The hinted nodes must all share one Value, and their count must equal GroupSize of one of them, so exactly one whole group is marked and nothing else.

No production code changes. The tests pin down three things: tapping adjacent power-ups removes both and clears a large area, no hint appears too early after a move settles, and when the hint appears it marks exactly one complete tappable group.